Two device-info instances that both lack a serial number (null or empty) currently compare as equal. Distinct units with an unreadable serial get merged or deduplicated as if they were one. A missing serial should never count as a match.

The comment just above the null check already says a missing serial is an unknown value and cannot decide equality. The code does the opposite. When `SerialNumber` is null or empty, it returns whether `info.SerialNumber` is also null or empty, so two serial-less objects are treated as the same device. I'll make that branch return false. A null or empty serial then never matches anything by value. The following check on `info.SerialNumber` already returns false for the mirror case.

`GetHashCode` still returns 0 for null or empty serials. That stays valid, because unequal objects may share a hash. Its comment now claims Equals treats them as the same, so I'll reword it. Whether an instance still equals itself depends on a reference-equality check earlier in `Equals`. That probably exists, but I need to confirm it, or collections will lose the object. Callers that relied on merging serial-less entries, and any `==` operator overloads, need a look. Tests should cover these cases: two distinct null-serial instances are unequal, null versus empty is unequal, the same instance equals itself, and matching real serials are still equal.